Hot-update scripts running under ILRuntime cannot read or write certain fields on host data types through the generated CLR bindings. On EquipPropsData, GenieAttack (a double) and RoleID (a long) have no binding accessors. The same gap exists for RoleID on several other Server.Data types, including CrystalPerRankData, ChangePosData, CSResetSkillReq, RoleData4Selector, TakePhotoStateReq/Rsp and CSRequestYiJianUpSkill. We want these fields readable and assignable from interpreted code through the bindings like the other bound fields, so game logic handling equipment stats and role-keyed messages works without falling back to reflection.

The binding class for global::Server.Data.EquipPropsData registers fields through paired static accessors: one pushes a field's value onto the interpreter stack, the other reads a value off the stack and writes it into the object. Right now the file has no such pair for GenieAttack or RoleID. Interpreted code touching those fields probably falls back to the slower reflection route, or misbehaves, depending on how the registration handles unbound members. The likely cause is that these fields were added or changed on the data classes after the bindings were last generated.

I'll follow the existing binding convention exactly instead of hand-writing anything unusual. I'll add CopyToStack_GenieAttack_0 and AssignFromStack_GenieAttack_0, plus the _1 pair for RoleID. Each copy function casts the boxed object to EquipPropsData and calls PushObject. Each assign function converts the stack value with CheckCLRTypes against the declared type, double for GenieAttack and long for RoleID, then stores it. Getting that type right matters, because a wrong cast would throw at runtime or truncate data. RoleID being long is the real edge case, since 64-bit IDs must not be narrowed.

These static functions do nothing until they are registered. The registration in the class's Register method still needs a look so the suffix indices line up with the existing field list. The same pattern applies to the other data classes, each with its own index suffix (RoleData4Selector uses 15). A test should set and read back GenieAttack and RoleID on an EquipPropsData from hot-update code, using a large long value, and confirm the round trip is exact. It should also do the same for RoleID on one of the request/response types.